On Mono, after sorting the items grid by clicking a column header, adding a row and typing into it goes wrong. The new row is not the current row where the sort places it. Text typed into it, or into another row, ends up in the wrong rows, and the grid throws an exception. The goal is that typed values stay in the row they were typed into. The row should move to its sorted place only once the user leaves it.

Today frmSelectionPanel's add-row path commits the new row with bsAdded.EndEdit and then calls ResetBindings. It leaves Position at the last index, but on a sorted BindingSource the committed row has moved elsewhere, so the current row is the wrong one. Editing has a second problem. Mono's binding does not begin an edit on the current row the way Windows does, so each cell commit ends the row edit at once. The sorted view then moves the row while the user is still in it. Also, when the row is left with a proposed version, the view re-sorts during the move to the next cell, and Mono's grid throws in OnCellEnter.

My plan has three parts. After the commit, I look up the added row with IndexOf and set Position to it. In EditingControlShowing I call BeginEdit on the current DataRowView. On RowLeave I handle only Mono, a sorted source, and a row with a Proposed version. I silence list-change events and defer the reset with BeginInvoke until the grid has arrived at its new cell. Then I reset only if the row's index actually changed, and restore the current cell by its address. Sorting in handlers is simpler than re-sorting by hand.

The test sorts by name through header mouse events and adds a row. It then types into the added row and into an existing row, and checks both the grid's names and the view's qty values.